Nothing checks that a category filter set on a folder in the tournament tree is actually written to the tournament file. A user can right-click a folder, choose "Set Category Filter", tick a band such as 20 m and press OK, but no test proves the band is still there when the file is reopened. If that ever breaks, folder-level filters would silently vanish between sessions. I want an automated UI test that does exactly this flow and checks that the saved tournament keeps the chosen band on that folder.

The tests already have a private `menu<T>` helper. It finds the `treeView`, runs an action on a named node that clicks the context-menu item with the given caption, and hands the resulting form of type `T` to an `answer` callback. It always passes `false` as the last argument to `run`. Other tests in this class reopen the file with `TournamentStorage.CreateTournamentFromFile` and assert on what was persisted. I read that last flag of `run` as controlling whether a confirmation follows the dialog, probably the step that commits or saves the change. For a persistence check I need that step, so always passing `false` is the gap. I can't yet rely on what the flag does beyond that, so I need to look at `run` to confirm it.

Rather than write a second helper or call `run` directly, I'll add an optional `thenConfirm` parameter to `menu<T>` that defaults to `false` and pass it through to `run`. Existing callers keep their current behaviour without edits, and the new test opts in explicitly.

The test builds a tournament from the default add-in, adds a single `Group` whose `Folder` and `Name` are both "Single", and opens it in an observer. It then uses the "Set Category Filter" item on that node. Inside the `SetCategoryFilterForm` it finds `categoryBandEditor` and its `checkedListBox`, checks the item whose value equals `CategoryBandEnum.HF20M`, and clicks `simpleButtonOk`. I match on the item's value rather than its index, because the band order in the list could change. After that the test reloads the file and asserts that the first member's `CategoryBands` contains HF20M. That pins down the round trip from the dialog to the saved file, not just the in-memory state.